The options property page crashes when it is hosted somewhere Windows Forms has no OLE client site, which is what happens under Mono. Construction fails while it looks up the site through reflection, so the page never appears. Any later change to a setting would also fail when it tries to tell the site the page is dirty. The page should still open and work in such hosts. It should simply run without a site and leave the host to ask whether it is dirty when its dialog closes.

When the page is not standalone, the constructor takes mscorlib's CodeBase and builds the path to System.Windows.Forms.dll from it. It loads that assembly's full name, resolves the nested UnsafeNativeMethods.IOleObject type, and invokes GetClientSite on the control. The result is cast to PropertyPageSite. Every step assumes the Microsoft Windows Forms internals are present. Under Mono the type lookup can return null, the nested type can be missing, or the invoke or cast can throw. Any one of these breaks construction. Later, the dirty-marking path calls m_propertyPageSite.OnStatusChange() whenever the page is not standalone, so a missing site would throw a null reference there too.

I want the site to be optional, not required. I'll wrap the whole reflective lookup in a try and catch any exception, setting m_propertyPageSite to null on failure. There are too many distinct failure points (a null Type, a null nested type, a missing method, a bad cast) to check each one separately, and the outcome is the same for all of them. Swapping the lookup for another technique wouldn't help, because Mono has no OLE site to return anyway. Then, where the page sets m_dirty, I'll notify the site only when it is not standalone and the site is not null. m_dirty is still set either way, so a host that polls Dirty when its dialog closes still sees the change.

Standalone mode doesn't change. The new tests drive the Options dialog through Modal.Answer, and that helper can now answer a reused form again. A test should open the options page under a host without an OLE site and change a control. It should then check that no exception occurs, that Dirty reports true, and that the option is applied after the dialog closes.